The project no longer builds. In the expression name-resolution code, the checks on a table's alias and name, which ask whether the first child is an alias, whether it has an alias and whether it has a table name, use a form that no longer matches how the table type exposes them. The file also imports a runtime namespace it does not use. Several other files fail the same way: stale imports and overrides whose names do not match their base members. I want everything to compile again with column-to-table resolution behaving exactly as it does today.

Today the resolver calls FirstChildIsAlias(), HasAlias() and HasTableName() on Table as methods in many places. It uses them in the single-table shortcut that gives every column to the only table (the ASTK-63 case), in the qualifier lookup where a table without an alias first child owns its own columns, in the loops that match an alias or a table name against an identifier, and in the candidate collection that adds plain tables by name. On the Table side these three checks are probably now read-only properties and no longer methods, so every call with parentheses is a compile error. GetTableName() and GetAlias() still look like ordinary methods and I leave them alone.

The fix is mechanical. I drop the call parentheses on those three members and keep everything else around them. I could add method wrappers back on Table so callers keep compiling, but that leaves two ways to ask the same question. The other files in this cleanup go the opposite way, toward a single name and shape per member: overrides renamed to OnLoadTail, LoadRange, LoadWithContext and Construct to match their base members, EV becoming AppEnvironment, and the ParseResult base class name corrected. So I update the call sites and do not add compatibility shims. I also drop the using for TalreVia.Runtime, since nothing in this file appears to need it any more. The same goes for the unused imports in the other files.

Every condition has to keep its exact sense. The negations matter. The single-table shortcut fires only when there is exactly one table and its first child is not an alias. The qualifier branch takes rt as owner only when rt is non-null and its first child is not an alias. The loop over the inner scope's tables skips a table whose first child is not an alias. In the lookup that returns a table, a table with an alias matches on its alias. A table without one matches on its name only when it has a name. The branch that returns the alias or else the table name must keep that order. Getting one "!" wrong in these places would quietly change which table owns a column without breaking the build, so I compare each rewritten condition against the old one.

Other code probably still calls these three members with parentheses in the files I have not opened. I need to search the whole solution for any remaining uses and fix them the same way. I also need to check that removing the TalreVia.Runtime import does not leave an unresolved type such as a logger or resource key. Utilities.Logger and Core2.ResourceKeys are fully qualified here, so they should be fine.

The build passing is the first check. Beyond that, a test should confirm that resolution is unchanged. A column with a single unaliased table should resolve to that table's name even when a different qualifier is written. A qualified column should resolve to the aliased table through its alias and to the plain table through its name. A lookup by name should return the alias when there is one and the name when there is not. In the multi-table case, only tables without an alias first child should be added to the candidates, and a derived table answering Yes or MustBe should still end the search.